The chart model has no way to turn the interval the trading server uses for history bars into one of its own time frames. Every caller would have to repeat the mapping, and the encoded intervals are easy to get wrong: any other positive value is a price range times 100000, and a negative value is a volume. The model file also imports the bar type as if it were a namespace. I want one place that takes any bar interval and returns a matching time frame, with a name, a short name, a length in seconds and the right calculator.

The model file currently imports PelteTra.Bar with a plain using directive. Bar is a struct, and BarsInterval is an enum nested inside it, so that directive cannot bring the enum into scope. A using static directive on PelteTra.Bar does, and lets me write BarsInterval without qualifying it. The class already has GetTimeFrameName for an interval, the TimeFrame constructor taking a name, a short name and seconds, and ready-made instances such as TimeFrameTick, TimeFrame1Min, TimeFrame5Min, TimeFrame10Min and TimeFrame30Min. What it lacks is the mapping from an interval to a time frame.

I'll add a static factory on TimeFrame that switches on the interval. Where a shared instance already exists I return it rather than build a copy, so the common frames stay single objects. The other minute and hour intervals go through two small helpers that build the name from GetTimeFrameName, a short name like "2Min" or "4H", the seconds, and a TimeFrameMinute or TimeFrameHour calculator. Day, week, month, quarter and year each get a fixed length in seconds and their own calculator. The calculator classes, including TimeFrameQuater with that spelling, probably already exist, and I still need to check that each has the constructor I use. A lookup table would also work, but a switch keeps the aliased enum members readable and leaves room for the encoded values after it.

The edge cases come from the enum. Full and TEN_SEC are both 0, and Minute, Hour and MONTH alias other members. Full maps to the day frame and uses Day's name explicitly, because Full's own name probably makes no sense as a chart label. Tick and TouchOther, at 18 and 19, both return the tick frame. Any value the switch does not match is decoded: a negative value becomes a volume frame of -value with zero seconds and a TimeFrameVolume calculator. Anything else becomes a range frame of value / 100000f with zero seconds and a TimeFrameRange calculator. The range labels come from the float's default string form, so how they look depends on that formatting.

A test should check that every named interval maps to the expected name, short name and seconds. It should check that Full returns the day frame, that Tick and TouchOther return the shared tick instance, that -500 gives "Volume 500" and "V500", and that a value such as 25000 gives a range of 0.25. I also need to find where the chart now picks its time frame and switch those callers to the new factory.